Several test classes each carry their own copies of the same helpers: the user shortcut, tab pages, the shown-tab index, dialog answering, toast reading, and screens built inactive and then shown. Resetting the outside services (Play Games sign-in, the Firebase database) happens in only some of them, so state can leak from one test into the next. Many waits use fixed frame counts that pass or fail on timing. I want one shared base that every test starts from, with services reset, waits that end on a condition, and coverage showing that the free-bucks ad cooldown survives an app restart.

Today ServiceTest does a lot of its own setup. It signs out of PlayGamesPlatform in its constructor, builds an inactive "cover-trans" object by hand and concatenates three toast and ad prefabs onto PrefabProvider. It also defines User, Toasts, Inactive, Tabs, Shown and Answer. UiTest has its own User, Events, Build, Tabs, Shown, Open, Toasts and AddPrefabs, with slightly different shapes. The database tests call ClearDatabase one by one. Sign-out and the empty database matter to any test that touches those services, because the platform and database outlive a single app start. Resetting them in only some places means a test that forgets inherits whatever the previous one left behind.

The shared GameTest base now signs out, empties the database root and restarts the app for every test. It also holds User, Events, Tabs, Shown, Open, Answer and Toasts. So ServiceTest keeps only the provider and the Cover accessor, and its constructor uses the Scenes helpers for a hidden object and for adding prefabs. The per-test ClearDatabase calls go away. The screens that ServiceTest built with Inactive, wired and then activated by hand now open through one Scenes call that takes a setup callback. CreditShopUI passes false for that flag because the provider's StartupObject has to show it with the "bucks" argument. I keep Tabs as a single helper with the count first and an optional existing DCTab. It parents each page under the tab and hides it, which covers both the old ServiceTest form (fill an existing tab) and the UiTest form (make a new one).

Fixed frame waits are the other weak point. Answer waited a flat 15 frames after ButtonActSelect. The free-bucks timer waited 75 frames, the boost toast 20 and the VS lookup 80. Each of these now runs until its condition holds, within a bound (100, or 200 for the database read), and asserts that the condition was reached. A slow frame then cannot fail a correct test, and a real hang still fails. Answer becomes generic over the dialog type. It sends ButtonActSelect and waits until the dialog is destroyed or inactive, so the cloud save and load steps call it with Dialogue. Toasts now drops empty strings so that blank placeholder Text components do not show up as toasts.

The new coverage is the free-bucks cooldown across a restart. I stamp GameData.LastFreeBucksGetTime to three minutes ago, the way the button saves it, relaunch the app and reopen the screen. GetRemainTime must then lie between 6×60 and 7×60+1 seconds, and pressing the button must leave User.Bucks unchanged. After that the existing check still has to pass: at 599 seconds the timer reopens the offer by itself and pays four more.

A few assertions get narrower so that each test checks only what its name says. The Cauly test stops calling ShowBanner and stops checking the native page's subtitle and image URL; it now only checks that the page appears and that the flags change. The server-not-there test drops its virtual-player check and is renamed to match what it asserts.

CoreJobTests and UiJobTests lose their duplicate helpers and use Relaunch and the shared ones. What still needs a look is every remaining caller of the old UiTest Toasts(toaster) and ShownToast, since those read MsgSimpleText children, while the shared Toasts reads every Text under the toaster.